The doc comments in the toolbar form, like many elsewhere in the app, are written in Portuguese while newer comments are in English. Translate them into English with the same meaning, so every maintainer can read them the same way and the codebase reads consistently.

In frmToolbar, three XML doc summaries are still in Portuguese: the class summary, the one on OpenRadialMenu, and the one on timerState_Tick. Other comments in the project are already in English, such as the newer summaries in CommandLog and frmSvgConverterProgress, so the mix is uneven. Nothing about behaviour is wrong. The work is only to translate the three comments faithfully. The class is the bar that sits beside the Studio and opens the other windows. OpenRadialMenu shows the bar's entries as a menu wherever the mouse is. timerState_Tick opens the lid, sensor and rotary axis notices according to the state the machine reports.

I am keeping the meaning exact rather than rewriting the comments, and I am leaving code and identifiers alone. The longer English summary on timerState_Tick gets wrapped so that lines stay near the width the other translated comments use. The same translation is being applied across the other forms, a user control, an interface and the global state class, so those files change alongside this one. There is no behaviour to test; a clean build is enough.